The Windows menu entries for open grid and ladder windows are registered under a composite key of event id and market type, and not under the market's own id. Switching to or closing a window from the menu depends on that key, so entries should be keyed by the market id.

In the grid window, once the market loads, I build `this.marketId` as `EventId + "|" + MarketType`. I then pass that composite string to `mainWindow.AddGridWindowMenuItem` together with the name, event name and icon. The ladder window does the same with `AddLadderWindowMenuItem` and its own `marketId`. The comment says the composite form exists for the same-market check in `marketTypeListBox_SelectionChanged`. That is a local comparison, and it has nothing to do with how the main window identifies an open window. Two markets that share an event and market type would collide under the composite key. The key also probably won't match whatever the main window uses to find, activate or remove the entry.

The fix is to pass `market.Id` to both menu registration calls. I'll keep `marketId` as it is, because the selection-changed check still relies on it. Rewriting `marketId` itself would be broader and would risk that check. I still need to look at the main window's add and remove paths, and at any close handler that passes `marketId`. All of them have to use `market.Id` consistently, or else entries will be left behind. A test should open two windows and check that each menu item is stored under its market's Id. It should also check that closing a window removes only its own item.